The media receiver reports "not authorized" or "not validated" even when the server grants access. This happens because the server's IsAuthorized and IsValidated replies carry an integer Result, such as 1, rather than the words True or False. Any non-zero number should count as granted and 0 as refused. Replies of "True" or "False" should still work. Today, devices that answer correctly are treated as refusing the receiver.

Right now both IsAuthorized and IsValidated cast the action's Result DataValue to string and pass it to bool.Parse. That only accepts "True" or "False" in any case. A reply of "1" throws, and the surrounding catch turns it into a false result. If the UPnP stack gives back the value boxed as an int, the string cast itself throws, and the outcome is the same. Either way, a standards-following integer reply reads as a refusal.

I want one private helper that both actions call, so the two stay consistent. It converts whatever DataValue holds to text with Convert.ToString and the invariant culture, which covers both a boxed int and a string. It trims surrounding whitespace, then tries int.TryParse with NumberStyles.Integer and the invariant culture. Any number other than 0 is true. If the text is not a number, it falls back to bool.Parse, so servers that send words still work. Anything that is neither a number nor a boolean word still throws and stays "not authorized" through the existing catch. I'll update the comments at both call sites to match. The method needs System and System.Globalization imports.

Tests should cover the following cases:
- Boxed 1 and 0.
- The strings "1", "0" and " 5 ".
- "true" and "FALSE".
- A negative number, which should count as true.
- A value that is neither a number nor a boolean word, such as "yes", which should come out false.